The delete-confirmation dialog on the Personal Space user impact analysis index view should open at a fixed width of 550 and height of 300, not at a minimum size that can grow. The generated view code also carries a tag-helper namespace import it does not use, and the view should register itself as a compiled Razor item.

Right now the view builds `deleteDialogModel` as a `DialogViewModel` and passes `minWidth: 550` and `minHeight: 300` as named arguments, along with the `"confirmDeleteDialog"` id and the `true` flag. So the confirm-delete dialog gets a floor on its size rather than a set size. I want it pinned, so I'll pass the same numbers as `width` and `height`. The values stay 550 and 300. Only what they mean changes. I'm assuming `DialogViewModel` has `width` and `height` parameters, and that needs a quick check on its constructor. I'll also check whether any other call sites still rely on the min-size arguments.

Next, the generated document has a `using CalreVik.BLL.Core.MVC.TagHelpers;` that this view doesn't need, so it goes. The same pruning of unused usings is happening in the sibling generated views. I'll also add the assembly-level `RazorCompiledItem` attribute that maps `Areas_PersonalSpace_Views_UserImpactAnalysis_Index` to its `.cshtml` path, which matches the other views. A test should pin down two things. The confirm dialog should render with width 550 and height 300, and the view should still resolve at runtime after the using is dropped.